Two problems with serial-number entry. Cancelling the camera still puts whatever sits at the photo path on screen and stores it with the next entry. The check for existing history leaves the database reader open, holding a read lock on the file. A cancelled capture should leave no picture, and the lookup should release the database.

Two separate bugs. In the history lookup, the method executes dbcmdReadSerialNoHistory and returns true straight from inside the try when dbreader.HasRows is set. That return skips any closing, so the open reader keeps its read lock on the database file. A later write, or a test that reads the table, can then be blocked. I'll store HasRows in result and close dbConnection before leaving, rather than returning early from the middle of the try. I still need to check that result is declared and returned after the try/catch and that the connection gets reopened on the next call. On the error path the catch still runs without closing, so I should look at that too.

OnActivityResult never checks resultCode. Its own doc comment says it loads whatever exists at _file even when the user cancels. If resultCode isn't Ok, I'll set _file to null and return before the gallery broadcast and the image loading. The code that displays or saves the picture must treat a null _file as "no picture". Tests should pin both: a cancelled capture shows and stores no image with the next entry, and the history rows can be read while the app is running.